A service file that pulls in RestHttp with `using static` cannot call its JSON helpers (S, I, D, B, Arr) as plain methods, because they are extension methods and `using static` exposes them only as extensions. That file needs to read JSON fields by those bare names so it compiles and keeps its parsing code short.

RestHttp defines S, I, D, B and Arr as extension methods on JsonElement, each taking a key, and all but Arr an optional default. A file that imports `using static TouchPOS.Services.RestHttp` gets them only in extension form, `e.S("x")`. Calls written as `S(e, "x")` do not resolve. The consumer I'm working on wants the plain form, so I'll add a small internal static class, RestJson, that re-exposes each reader as an ordinary static method forwarding to the extension. The signatures and defaults match exactly: "" for strings, 0 for ints, 0m for decimals, false for bools. That way both call styles give identical results.

I could rewrite every call site to extension syntax instead. But a thin forwarding class keeps the parsing code as it is and keeps a single implementation, because RestHttp's logic is not duplicated. The consuming file then needs `using static TouchPOS.Services.RestJson;` alongside its existing import. Having both imports should not make calls ambiguous, since the extension forms only bind through member-access syntax. A test should check that each RestJson method returns the same value as the matching extension, both for a key that is present and for a key that is missing and falls back to the default.